When a ribbon button is pressed in Attribute Exchange, for example Reload, and the active document has no Teamcenter document context, the handler throws instead of doing nothing. The button should quietly do nothing and the missing context should be logged, so that an unmanaged workbook cannot crash the add-in.

The handler gets the context from GetDocumentContext for the active document id. It then calls ContextManager.GetDataContext with that context to fetch the ConfigurationCache, and it builds AttributeExchangeCommon from context.ApplicationObject. Both steps run before the method checks whether context is null. When a document has no context, the ContextManager.GetDataContext call with that null context fails before the else branch that logs the problem is ever reached.

I could move the cache lookup and the helper below the null check, but the code after them probably shares those locals, so a reshuffle is riskier. Instead I guard each one. The cache becomes null when context is null, and context?.ApplicationObject passes null to the helper. I still need to confirm that the AttributeExchangeCommon constructor accepts a null component and a null context without throwing. The test opens a fresh Excel workbook with no context, presses Reloadbtn through RibbonCallbacks, and asserts that no exception escapes.